The medal event (the chick event) cannot really be played. The event-time check always answers no, so the title never offers the event's button. An event level is loaded like a normal level instead of following the event's progress. A win neither moves the event on nor opens a chest, and a loss costs no medal. We want the event to be open over the weekend and to run its levels in order. Every second win should open the next chest and pay its rewards. Each loss should cost a medal and offer a retry, and leaving should go back to the title. Tests should cover this.

The puzzle tests have two ways of driving a level. The win test taps the largest same-colour group of a goal colour, up to 40 times while the game is Running. LoseLevel starts a level and taps groups away from the goals, up to 60 times. It then waits, closes the extra-moves offer through its "Close" child, and waits for a UIFailView. Both start the level through Board.StartLevel, which goes through the map. The event levels are entered from the title instead, so I want to play them with the same two strategies without copying the loops. I'll pull the winning loop out into PlayToTheGoals, and the losing loop, including declining the offer, into RunOutOfMoves. LoseLevel keeps the start of the level and the wait for the normal fail view, because an event loss ends in UIChickFailView.

The gameplay side has to change first. IsInEventTime currently returns false. It should return true on Friday, Saturday and Sunday, the days GetEventLeftDays counts down. GameMain.StartLevel should pick 12001 plus the chick progress when the special level is the chick event. A win should run a step that raises the progress. When progress / 2 goes above the chick status, that step sets the status, adds the chest's gems, hammers and lives, and adds unlimited-life time, and it uploads the user data after every win either way. A loss should take one ticket before the fail view shows. Quit should load the title, not the main menu, while a special level is set. The test scene also needs a real ChickWinView hierarchy with its "Next" button and reward children, so the view can set itself up.

One risk is state leaking between tests. GameLevelManager.Instance.SpecialLevel is global, so an event test could leave the next map-level test inside the event. Board.StartLevel therefore has to reset it to 0, which matches the real game: the map is reached through the title, and that ends an event's levels. The date I pass, 18 December 2026, is a Friday, so the check holds whatever day the tests run.

EnterMedalEvent should go in the way a player does. It raises the cleared level to at least the unlock value that GameValueManager entry 114 probably holds, sets progress, status as progress / 2, and three tickets, and marks the event on. Then it reloads the title and waits for a new GameInitLoading. It taps "SpecialLevelButton", then the entry popup's "EnterButton". Just before the level is built it seeds Random with 12001 + progress, so every run gets the same board. I still need to check that the special level value the button sets matches both the chick_candy comparison in StartLevel and the literal 2 in the win and fail branches.

The win test starts at progress 1, so the level must be 12002. After the goals are reached, the progress must be 2 and the status 1. The gems must have risen by GetChickReward(0)[0], and the tickets must still be 3, since a win costs nothing. Tapping "Next" should then bring back the title.

The loss test starts at progress 0. It runs out of moves, declines the offer, and expects the chick fail view with 2 tickets and the progress still 0. Tapping "Retry" should build a new GameMain on level 12001 again, which pins down that a lost level is not skipped.